The cinematic path follower's update step uses a meaningless local name, `b`, for the normalised progress along the path. It also keeps a throwaway temporary for the evaluated position. This makes the movement logic harder to read. The names should say what the values are, and behaviour must stay exactly the same.

Right now the update lerps from 0 to 0.999 by `time / pathTime` and stores the result in `b`. It passes `b` to `EvaluatePositionAtUnit` with `PositionUnits.Normalized`, puts the result in a local `position`, assigns that to `transform.position`, and then advances `time` by unscaled or scaled delta depending on `unscaledTime`. The only problem is readability. `b` says nothing about what the value means, and the `position` local adds a line without adding clarity. Renaming `b` to `progress` and assigning the evaluated position straight to the transform keeps every call, argument and ordering as it is. The existing comments about the 0.999 cap and the single pass still fit as written, so I leave them.

This is part of a wider naming cleanup in the same namespaces. Generic locals like `array`, `gameObject`, `component` and `item` are getting descriptive names in the marker lookup, the map render camera factory and the loading manager. No test should change. A check that the follower reaches the same positions over time, stopping just short of the path end, is enough.